The fund page test class carries two broad scenario tests that should no longer be part of the suite. One checks that the search keeps the approval/warrant range, the approval dates and the detail description as separate criteria. The other checks that deleting an approved or missing transfer is refused with the server's text. Both should go, so that the class keeps only its narrower tests, in step with the similar trimming across the other transfer test classes. Every other test in the class should remain and still build and pass.

Right now the class has a long search test that opens page PG01 and runs a series of searches. A transfer range of 96 to 101 returns 000097 and 000101. Adding a warrant range of 12340 to 12399 with rbtnBoth checked returns the same two. An inverted warrant range of 12400 to 12300 returns nothing. An approval date of 11/12/2026 with approval user "pays" narrows the result to 000097. A description of "special ed hours" finds nothing until ckbSearchDetail is checked, and then it finds 000096. A second test calls GlobalServerCalls.DeleteTransfer for 000097 and 999999. It expects False, expects DBError to contain "approved" or "not found", and then confirms that the GL_HEADER row for 000097 still exists.

Both tests depend on specific seeded rows: an approved 000097, warrant numbers in the 12340s, and a detail line with that description. They also cover several behaviours in one method. The request is to remove them outright, not to rework them. I could mark them skipped or loosen their assertions, but that would leave dead or weaker code in the class. The same removal is happening in the change-transfer, add-transfer and merge test classes, so plain deletion keeps all of them consistent. In those classes the helpers lose parameters that only the dropped tests used, such as AddEmployee's terminated and histLast and AddTransfer's approved flag.

Before deleting, I need to confirm the neighbouring tests don't rely on anything these two set up. Each body runs inside its own TestProgram.Run. The delete test only reads the store and makes no changes, because its calls are expected to fail. The shared helpers OpenPage and Search are still used by tests that stay, such as SearchThatFindsNoErrorLeavesTheMainStatusLineAlone and the delete-of-000090 test just above the removed block. So the helpers stay, and no unused-member warnings should appear. The `range` lambda was local to the removed test, so nothing else refers to it. It is still worth checking whether any remaining test in this class asserts on 000096, 000097 or the warrant fixtures. Those seeds now probably have fewer consumers, but I'll leave the fixture data as it is.

No new test is needed. The check is that the project still compiles after the helper signature changes in the other classes, and that every remaining test here passes unchanged. That applies especially to the tests that come right after the removed blocks, which keep their own `<Fact>` attributes and bodies.